The crash-recovery code no longer builds against the core libraries now that they are published under the IBard names (IBardCommon, IBardCoreStructure, IBardLocalPath) and not the CymeVel ones. The process recovery record also cannot be created the way the recovery factory creates it, in one step from a local path, a transfer group Guid and a GUI provider context. Recovery calls should go through Manager, as the changes-tree record's do. Until all this is fixed, synchronization state cannot be recorded or recovered after a crash.

Today SynchronizationProcessRecoveryInfo imports the CymeVelCommon.Paths and CymeVelCoreStructure.CrashRecovery namespaces. It stores a CymeVelLocalPath and has no constructor of its own. Its doc comment says _localPath and _transferGroupGuid keep their defaults until SetLocalPath and SetTransferGroupGuid are called. The factory already does new SynchronizationProcessRecoveryInfo(localPath, transferGroupGuid, guiProgProvider), and a comment there says it relies on a three-argument constructor. So that call fails until the class has one. Recover hands off to SynchronizationManager.TryRecover. The sibling TwoWayUpdateChangesTreeCrashRecoveryInfo is moving to Manager.TryRecover, so this class should follow.

I am adding a constructor that passes the GUI context to base(guiContext), the same way the two-way class passes guiProviderContext. It then calls SetLocalPath and SetTransferGroupGuid and does not assign the fields directly, so the setters stay the one place that writes them. This file has no using for the GUI namespace, so I will write the GuiProviderContext type fully qualified under IBardCoreStructure.HighLevelLogic.GUI. The field comment should say the fields are set by the constructor and later through the setters. The remaining job is to swap CymeVelLocalPath for IBardLocalPath in the field, GetElementPath and SetLocalPath. I still need to check what Manager resolves to in this context. It is probably a member reachable from the base class.

Unlike the changes-tree record, this constructor does not check localPath for null, and SetLocalPath does not check either, so a null path is stored as is. A test should build the record through CreateProcessRecoveryInfo. It should then check that GetElementPath returns the given path and that Recover returns STOP_PROCCESSING.